When a UI test goes wrong and a modal window (a message box, a progress window, or any other dialog) waits for an answer that never comes, the whole test run hangs and has to be killed by hand. Tests driving modal windows should instead fail on their own after about a minute. The failure should name the messages seen so far, so the stuck point is easy to find.

Today Run clears Answers and Messages, starts an STA thread, joins the thread and rethrows any captured failure. The per-tick handler walks Application.OpenForms. For a visible MessageBoxForm it records the msgbox_text and answers from the Answers queue. If a test enqueues the wrong answers, or a modal form appears that nothing handles (the new WaitTests cancel test relies on frmWait and a chain of prompts), the modal loop never ends and thread.Join blocks forever. I can't put a timeout on Join alone, because the thread would be left stuck inside a modal dialog. The clean way out is to close the dialogs from the handler that already runs on that thread.

So I'll store Environment.TickCount in a module field when Run starts. Once more than 60000 ms have passed, the handler stops its normal matching and sets DialogResult to Cancel on every form whose Modal is true, until the stack unwinds. After Join, Run checks the failure first. It then asserts that the elapsed time is under 60000 and puts the joined Messages in the failure text. Comparing TickCount differences handles wraparound. A test should show that a normal run passes unchanged, and ideally that an unanswered prompt fails with "timed out" instead of hanging.